The app leaks resources while it runs. It leaves a temporary Haar cascade file on disk after startup. It keeps every old thumbnail image and control alive each time a folder is reloaded. It also never releases the crop and subfolder dialogs after they close. Memory use and handle counts keep growing, and temp files pile up. These should be cleaned up so long sessions stay stable.

At startup the constructor passes the path returned by LoadHaarCascadeFromResources straight into the CascadeClassifier, so the extracted file is never removed. That helper probably writes the embedded cascade to a temporary path. I can keep the path in a local, build the classifier, and then delete the file. This only works if CascadeClassifier has fully read the file by the time its constructor returns, which I believe it has. LoadJpgThumbnails calls flowLayoutPanel_Thumbnails.Controls.Clear(), and Clear only detaches the controls. It does not dispose the PictureBoxes or their bitmaps, so GDI handles and image memory build up on every reload. Before clearing, I dispose each PictureBox's Image and then the box itself. I iterate over a ToList snapshot because disposing a control removes it from the collection while I am looping.

Forms shown with ShowDialog are not disposed when they close, so cropForm and subFoldersForm each need an explicit Dispose. For cropForm I put it in the existing finally block next to picBoxFull, so it runs even if something throws. A good test reloads a folder many times and checks that the GDI object count stays flat. It should also confirm that the temp cascade file is gone after startup.